When the server grants the "extend time" item (AddTime), the client neither adds it to the player's bag nor shows a pickup tip, unlike delete-error and revive items. Players should see the item counted and get the usual "+延长时间道具 xN" notice, whichever reward type it arrives as.

NetUtility has two switches that turn rewards into bag changes. One is keyed on BagType and the other on BagTypeOther. Each case bumps the Num of the matching bag cell through BagManager.GetInstance().GetBagCellByID and raises a weak tip. DelError and Revive have cases in both switches, but AddTime has a case in neither. So an AddTime reward probably drops into whatever default branch the switches have, and the item never reaches the bag. I'll add an AddTime case to each switch, in the same shape as the neighbouring cases.

In the BagTypeOther switch, the case still has to update the cell looked up by BagType.AddTime. This follows the DelError and Revive cases, which always index the bag by BagType. I still need to confirm that BagTypeOther actually defines AddTime and that BagManager creates a bag cell for BagType.AddTime. Otherwise GetBagCellByID could return null.

A test should grant AddTime through each path and check two things: Num goes up by exactly num, and one tip appears with the count.